The Android app no longer builds against the current shared library and resources. Several screen-state values, string resources and layouts have new names, and the main activity still uses the old ones: the list start-up screen, the OK action on the permission snackbar, and the permission-granted message. The saved-search id is also passed between the main activity and the saved-search screens under a hand-typed key that each screen repeats. The new saved-search list and edit screens need that same key. The app should compile again, behave as before, and use one agreed key for the saved-search id.

Today MainActivity picks the first screen from Controller.IsSearchOnStartUp and sets ScreenType.ListingsList when it is true. The permission rationale snackbar uses Resource.String.ok for its action. The grant confirmation uses Resource.String.permission_available. None of these names match the renamed enum and resources any more. The sibling fragments and the splash activity are moving to the new layout and string names in the same pass, so this file has to follow. The list value is now ScreenType.List. The strings are text_ok and permision_granted, and I keep that spelling because that is what the resource is called. The ViewModels using is probably no longer needed here, and it may now be a compile error, so I drop it.

The saved-search id is the part that needs more than a rename. GoToSavedSearch puts the id into the intent under the literal "Saved Search Id". OnActivityResult reads it back with the same literal and GetIntExtra, falling back to 0. SavedSearchEditActivity is documented to read and return MainActivity.KeySavedSearchId, and SavedSearchesActivity is documented to return it. Copying the string into them would mean four copies that must match exactly, and a typo in any one only shows up at run time as the 0 default. I use the constant on MainActivity on both sides here. I leave "Saved Search Use Current Criteria" as a literal for now, because only the id key is shared with the new screens so far.

Behaviour should not change otherwise. SavedSearchRequestCode still routes the result. A missing extra still yields 0 before _mainFragment.SavedSearchClicked(savedSearchId, -1) is called. The snackbar still asks for the permission on its action and still logs the grant. The constant's value matters only if something outside these activities still writes the old literal, so I still need to check other callers that build this intent.

A test should pin a few things. The id put in by GoToSavedSearch comes back unchanged through OnActivityResult when the result is Ok. A result with no id still gives 0. IsSearchOnStartUp being true lands on ScreenType.List. The snackbar action and the granted message resolve to real strings.